The host's survivor dump lists each skill and skin but says nothing about the key that switches into the Kyuubi form. Users can rebind that key, so the dump should also print the current binding and where it is configured. Then a report shows which key was in effect and where to change it.

Right now the host's dump loops over the body's skill families. For each one it prints the first variant's localized name, activation state type and state machine. Then it goes through the ModelSkinController skins. Nothing reports the form-switch binding, even though the Kyuubi mode's input lives in a config entry that users can change. The dump already reads mod types directly, so I can read the value of MinatoMod.Survivors.Minato.KyuubiMode.KyuubiContent.key in the same place. I'll print it just after the skill lines, since it relates to abilities.

I'll also print where the setting lives. I'll build that from BepInEx.Paths.ConfigPath plus MinatoPlugin.MODUID and ".cfg". That should be the default per-plugin config name, but I should check that the entry is really bound in that file. The line also assumes the entry is already bound when the dump runs, so the plugin must have loaded first. A check should confirm the printed value matches a rebound key, not just the default.